The backend tests check little more than session handling. They do not show that the everyday flows work end to end through the request API. Those flows are creating, viewing and deleting a task, refusing a user who has no rights, and running a task on a chosen agent until the agent reports it finished. A regression in message routing, permission checks or agent dispatch could pass the suite unnoticed. I want tests that drive each of these flows the way a client and an agent would, and that fail clearly when any step breaks.

The test class already has the tools I need. `Call<T>` sends a named request with a session and deserialises the typed response. `OpenAdmin` and `Open` give me sessions. The execution server tests offer `OpenAgent` and `TakeMessages` for agent-side sessions and their queued commands, and `m_Services` exposes `PostJsonRead` and `AgentRest` for the agent's REST endpoints. What is missing is tests that chain these into real workflows. So far the suite mostly proves that sessions open and a few requests answer.

I want to go through the public request names, not call repositories or the execution server directly. That way each test also covers request dispatch, serialisation of the construct types, session lookup and the permission layer. Those are the parts most likely to break quietly. Calling the repository would be quicker, but it would skip exactly the plumbing I want to pin down.

For the repository flow, I create a `TaskConstruct` under the task root parent ID. I read it back with `ActionType.View` and assert the name survives the round trip. Then I delete it with `DeleteConstructsRequest` and view it again. The important edge case is the last step: viewing a deleted ID must return `ResponseResult` false, not a stale object. I pass `ResponseErrorText` as the assertion message so a failure shows why the server refused.

For permissions, the admin creates a user under the users parent ID. That GUID is probably a well-known root folder, but it needs a look to confirm it is the right container. I then open a session as that user with `ClientType.POV` and try to create a task. Checking only `ResponseResult` false is not enough, because a validation error would also pass. So I also assert `ResponseResultType` is `Unauthorized`, which ties the refusal to the missing rights. The user is created fresh and gets no rights, so the expected outcome does not depend on any default grants.

The run flow is the most involved. I open an agent session and take the agent's ID from `GetSessionFromSessionID`. I create a task as admin and send `RunTasksRequest` targeting that agent. The test expects exactly one instance ID back. On the agent side, `TakeMessages` should yield exactly one message whose `__type` starts with `RunTaskOnAgentRequestMessage`, and its `InstanceID` must match. I match on a prefix because the serialised type name probably carries a namespace suffix. Finally, the agent posts to `task/runcompleted` with `ResultCodeType.Completed`, and I assert the response succeeds. I stop there and do not assert a final instance state, since the aim is to prove the report is accepted for that instance.

No production code needs to change. Before relying on the helpers I still need to check that `ExecutionServerTests.OpenAgent` and `TakeMessages` are static and reachable from this class. I also need to check whether tests share `m_Services` state, since a leftover user named "clerk" or a stray queued message would break the `Single` assertions. If the fixture is shared, fresh services per test or unique names would be needed.